The lit candle should no longer light the scene. Today a burning candle switches on a point light on the camera's "Candle" child. That light should go away, and the candle's burning state should show only through its sound. The lighter's spark flash stays as it is.

Each frame, Candle's update sets GetComponent<Light>().enabled from candleLight. It also starts or stops the AudioSource depending on whether the candle burns. The rig attaches both an AudioSource and a Light to the "Candle" child, so the candle currently gives off light. We want it to give off only sound. If I merely remove the Light from the rig, that GetComponent call returns null and the first update throws. So the enable line has to go too. Disabling the component in the rig instead would leave dead code that re-enables it, so I am removing the component and the line together. The summary comment also needs to stop saying the light shines.

The "Flash" child still carries its own Light for the spark, and CameraFlash drives it, so that does not change. The item test reads candle.GetComponent<Light>() in two asserts and would now hit null. Those asserts should check only candleLight and AudioSource.isPlaying. They still need to pin down that C lights the candle while one is carried, that the sound plays only while it burns, and that B silences it. The flash-intensity checks and the GameStats counters stay as they are.